In the syllabus loading code, the loop variables have names like `gp` and `items` that don't say what they hold, and the same problem shows up in other screens (`x`, `webapischools`). This makes the code harder to read and review. Rename them to describe their contents, without changing behaviour.

`Load` walks `SyllabusPage.dbstudentsubjects` once for the outer loop and again for each head subject. The outer loop takes entries with `IsHeadSubject` true and builds a `SyllabusGroup` from each one's name and code. The inner loop takes entries with `IsHeadSubject` false and maps each to a `Syllabus`: the code goes into `Description`, the name into `Name` and the id into `Period`. The outer variable is called `gp`, and the inner one is called `items` even though it holds a single subject. This is a pure readability fix, so I'm renaming them to `headSubject` and `subject` and leaving the queries, the `subCount` reset and the field mapping as they are. The same kind of rename goes into the answer-review screen (`x` becomes `latestAnswer`) and the login flow (`webapischools` becomes `webApiLogin`).

With clearer names it is easier to see that the inner query never refers to `headSubject`. That probably deserves its own look, but I'm not changing the logic here. Behaviour must stay identical. A test should check that each group's name and code come from a head subject, and that each item's `Description`, `Name` and `Period` carry the subject's code, name and id.